The job-dispatch loop that starts queued jobs per target is hard to follow. The DataTable holding per-target limits is called `qu4`, and the per-target count of jobs started is called `getter`. Neither name says what the value holds. I want these renamed so a reader can understand the scheduling logic at a glance, with no change in behaviour.

Right now `BatchAdminQuery` returns a DataSet. The second table, `ds.Tables[1]`, is stored in `qu4`, and the loop goes over its rows. Each row gives a target context and its `EXEC_CAP`. For each target, `getter` starts at zero and goes up by one each time a job is handed to a `RunningJobThread`. Once it reaches `start`, the job scan stops. So `qu4` is really the per-target limits table, and `getter` really counts the jobs started for the current target. The names hide both facts, and "getter" even sounds like an accessor. That makes the cap check `getter >= start` read as nonsense.

I will rename them to `targetLimits` and `jobsStarted`. Both are locals, so every use sits inside this block: the declaration, the foreach, the reset, the comparison and the increment. Nothing outside the block needs to change. I'll leave `ja`, `dr_` and the other names alone so the change stays a pure rename. The loop order, the comparison operator and the reset point all stay the same, so behaviour does not change. Existing dispatch tests should pass unchanged. At most, a test could check that no more than `start` jobs are launched per target.